A settings test rewrites the stored "Version" value under the current-user registry key in two places, and each time repeats the same open-key-and-set-value block. The goal is for that test to read as a plain sequence of version scenarios, so that adding another version case stays short and consistent.

In the test that checks how UserSetting.Load reacts to a stored version, I currently open Registry.CurrentUser at _RegRoot for writing and set "Version" twice: once to "1.4.0", to show an older stored version gives "1.5.0" and a one-hour UpdateInterval, and once to "1.6.0", to show a newer version is kept. The two blocks are identical apart from the string, and the disposal boilerplate hides what the test actually asserts.

I'll add a private static helper in the test class that takes the version string and does the write inside a using block, then call it in both places. I'm keeping it tied to the "Version" value under _RegRoot and not making a general registry writer, since nothing else needs one. Behaviour stays the same: the key is still opened writable and disposed after each write, and the Save call before it still creates the key. The assertions don't change, so the test should pin down the same older-version and newer-version outcomes as before.